In the Query Builder I can add a second table with Enter Table Name, but New Join leads nowhere. The join window opens without a usable grid of joins, so there is no row to click. Picking a column in each of the two lists never enables OK, so no join ever reaches the query's SQL. I want the grid to show as the window lays it out, so that clicking its first row and choosing a column on each side enables OK. OK should then write an inner join on those columns into the SQL text. Building joins is core to the Query Builder.

grid_setup_xg in ModGrid prepares a grid. It sets single click editing, applies the named style sheet, and assigns xg.Visible from its optional visible argument, which defaults to True. So any caller that passes False forces the grid hidden, whatever its window set up. The join window's xgjoin is probably set up through this routine with visible False. That leaves the grid hidden even where the window expects it shown, or shows it itself only later. With no visible row to click, xgjoin.CurrentRow stays Nothing, and comok probably never enables. New Join therefore ends in a window where the only way out is Cancel.

I could fix just the join window, by passing True or by setting xgjoin.Visible after setup. But the flaw is in the helper: "not visible" there means "force hidden", when callers that pass False more likely mean "leave visibility to me". So I change grid_setup_xg to set Visible only when visible is True, and leave it alone otherwise. I update the summary to say the caller decides. Callers that pass True, or rely on the default, behave as before. Callers that pass False now keep the window's own setting, or whatever they set afterwards. Each call site that passes False still needs a look, in case one of them really relied on the forced hide. If any did, it needs an explicit xg.Visible = False.

The test in TransferTests should drive the real path. It makes two tables, opens an explorer on the first and starts the Query Builder. It answers the Enter Table Name prompt with the second table's name, then selects the Tables / Joins tab and clicks comnewjoin. Inside the join window it finds the first data cell by probing GetVisualGridElementAtPoint down the left of xgjoin. It clicks there with a real mouse event through Xdo, because PerformClick-style shortcuts would not prove the grid is visible and hit-testable. It then waits up to a few seconds for CurrentRow to be set.

Next the test picks index 0 in lsttabfrom and lsttabto, the id column, and records whether comok is enabled. It presses OK if so and Cancel otherwise, so a failure never leaves a modal window hanging. The assertions pin two things: that OK was enabled, and that txtsql matches an inner join on the second table, on the first table's id equal to the second table's id, qualified by the aqttest schema. The Finally block drops both tables, so a failure leaves no tables behind.